Queries submitted to a longer (non-lowest) queue are meant to be refused with "Queries submitted to longer queues must be directed to mydb" unless they write into MyDB or target MyDB. Today that rule never triggers: plain SELECTs without INTO are accepted in the longer queues, and the check fires in the wrong queue anyway. The rule should apply to longer queues, and jobs that obey it must still run. Existing service tests that submit bare SELECT jobs should write their results into MyDB so they keep passing once the rule is in force.

In SubmitJob the guard before queuing asks `srvs.IsInLowestQueue(wsId, estimate, target)` together with "no INTO in the query" and "target is not MYDB". It then checks that the query has no EXEC and that `qry.ToUpper().Trim()` starts with "select". There are two faults. The queue test is inverted, so it would only ever consider the lowest queue, which is the one meant to allow plain result-set queries. And the StartsWith compares an uppercased string with lowercase "select", so it can never match. Together these mean the exception is never thrown.

The fix is to negate the IsInLowestQueue call and compare against "SELECT". I am keeping the rest of the condition as it is: the INTO test on the uppercased query, the MYDB target comparison, and the EXEC exemption. Rewriting the whole check, for example by parsing the query, would be a much larger change than this bug needs. Once this is in, a plain "select objid from objects" sent to SAMPLE with a nonzero estimate should be refused with the exact message. A query that contains INTO, targets MYDB, or calls EXEC should still go through. I am adding a CasDbTest case that pins the refusal and the message text.

The rule now enforces, so the service tests that submit jobs through the CasJobs SubmitJob endpoint need attention. SubmitJob_TheRunnerFinishesIt_AndTheEndMailLands, CancelJob_AQueuedJobEndsCancelled_OthersMayNotCancelIt and FindJobDataSet_AndFindJobWithStatusDataSet_ListTheUsersJobs all send bare "select count(*) ... from objects" queries to SAMPLE. I have not confirmed which queue estimate=0 resolves to for workspace 2, and that still needs a look. I will give each query "into mydb.<name>" (counted, slow, tocancel, listed), which keeps them clear of the rule either way. The last query also gains an "as n" alias, because a table created with SELECT INTO needs named columns. Each target table gets a distinct name so that submissions from different tests don't collide.

These tests should still assert what they did before. The long job reaches status 5 and the end mail arrives. The cancelled job reaches status 3, and another workspace gets the permission message. The listed job appears by taskname in both dataset calls. Writing into MyDB means these runs leave tables behind, so whether test setup resets MyDB probably needs checking.